The commission API code carries comments that cite clauses of a statement-of-work document ("SOW 6.2.11", "SOW 26.5.13") next to the self-service statement read, the exception report, the summary and payable reports, the day-end check and the open-period run-date rule. Those references point at a contract document that readers of the code cannot reach, and they will go stale as the document changes. The comments should describe what each piece of code does in its own terms, with no contract clause numbers. Behaviour stays exactly as it is.

In CommissionApi, several methods open with comments that lead with a contract clause. MyAsync is described as "SOW 6.2.11 self-service". ExceptionsAsync's comment is just "SOW 26.5.13 exception report". SummaryReportAsync, PayableReportAsync, DayEndChecksAsync and FirstOpenDayAsync also carry "SOW 6.2.11". The clause numbers tell a reader nothing about the code. They tie the source to an outside document that a maintainer may not have, and whose numbering can shift. The useful part of each comment is the description that follows the number, so I keep that part.

The approach is to strip the clause references and leave the descriptive text, capitalising where the clause number used to start the sentence. So the comments become "Exception report.", "Summary report over the live, approved statements.", "Approved-not-paid payable ageing." and "Day-end check: …". The parenthetical on MyAsync and FirstOpenDayAsync is shortened to "(self-service)" and "(period discipline)". In the day-end comment the text after "Day-end check:" stays as is, including "Surfaces a fault rather than hiding it." I could have replaced each number with a pointer to some internal requirements note, but that just moves the same staleness problem somewhere else. Plain descriptions are enough.

Nothing executable changes. Signatures, the Gate checks and the queries stay untouched, so no test is needed beyond the build passing. The same kind of references probably exist in other partial files of CommissionApi and elsewhere in the project, and they still need a look. A repository search for "SOW" is the way to find them so the clean-up is consistent across the codebase.